The character-select box's `Select` handler checks the same "already holds a pick" condition twice. The inner check carries a comment claiming only one player can select a character at a time. That is false: a second player can take the same box in Color2. The code should say its real rule, one pick per player, without changing behaviour.

`Select(int id)` returns early when `SelectScreenManager.instance.currentSelectedCharacters[id]` is not null. Further down it tests that same slot for null again before calling `AddPlayerToSelected`, storing `CharaColors[id]` and incrementing `numSelectedPlayers`. The second test only matters if something in between fills that slot. The part I can name, which disables the `cakeslice.Outline`, clearly doesn't. I still need to check the other statements between the two tests before I rely on that.

The inner comment is the real problem. It says the check stops two players from taking the same character. But the check is keyed by player id, and the code right after it switches to "Color2" so a second player can take the same box. I'll drop the inner guard rather than the early return, because the early return also skips the outline and colour side effects. I'll move the accurate wording onto the early return.

A test should pin down two things. The same id selecting twice adds one pick and increments `numSelectedPlayers` once. Two different ids selecting one box both register, and the second gets Color2.